The sub-resource counts for worker groups, worker pools and machine pools come back in a different numeric type than the decimal this production-order code works with, so every caller has to convert them. These counts should come back directly as decimal, so capacity figures stay exact and consistent without conversions at each call.

The method here branches on Typ. For FapTyp.Arbeitskraftgruppe, FapTyp.Arbeitskraftpool and FapTyp.Maschinenpool it calls GetAnzahlSubRessourcen on ArbeitskraftGruppe, ArbeitskraftPool or Maschinenpool and casts the result to decimal before returning it. The cast is needed only because those methods currently return some other numeric type. If that type is double, the conversion can also bring in rounding noise. I am changing GetAnzahlSubRessourcen on all three classes to return decimal, so the value keeps one type from where it is computed to where it is used.

Once that is done, the casts here do nothing and I remove them. Leaving them in would compile, but it would suggest a conversion that no longer happens. The final else branch stays as it is. Any other callers of GetAnzahlSubRessourcen probably still need a look, in case they store the result in an int or double. A test should check that each of the three FapTyp cases returns exactly the count its resource type reports for a given komponentenID, including fractional values if those can occur.